How long a trip continues after the car stops is hard-coded to a stored seconds value that users cannot change. Users should pick it under Settings > General, "Trip continuation": never, one, five or fifteen minutes. Then short stops either split trips or don't, as they prefer.

Today `ContinuationTime` on `TripManager` reads a raw "TripContinuationSeconds" preference with a default of 300 seconds. It has a setter that only tests use. I want it to come from the general preferences instead, as a read-only property. The `TripContinuationTime` choice maps to 1, 5 or 15 minutes, and "Never" and anything unknown fall to zero. A fixed set of options fits a settings picker better than free seconds. It also means the old preference key and setter go away, so callers that set it directly need updating.

Zero forces a change to the end check. While moving, `stoppedSince` is set to `now`, so `now - stoppedSince` is zero. With `>=`, a zero continuation would end the trip while the car is still driving. I am switching to a strict `>` so the trip ends only after a real stop. The trips test should now choose "Never" through Settings and then check that a short drive ends with "Trip ended: Stopped".